In the start-and-duration calculation, the segment that starts at the initial low picks its peak wrongly. In amplitude mode it tracks the largest absolute value, and in area mode it integrates the raw signal. Both of these measure something other than how deep the low goes. Amplitude mode should pick the most negative sample. Area mode should accumulate the area below the low-to-high threshold. This way the start is chosen by the strength of the low that defines it.

In the branch where the initial low marks the start, `max` is seeded with `Math.Abs(raw[0])`. After that, each sample replaces it when `Math.Abs(raw[iDataIndex])` is larger, both at the moment a start is found and while still inside the segment. So a large positive excursion counts as much as a deep negative one. Seeding from `raw[0]` can also block a real low from registering, since a later low has to beat whatever magnitude the first sample happened to have. Area mode is skewed too. It sums `raw[iDataIndex] * dt`, so samples under the threshold but still positive add area, and negative samples subtract it. Neither measure describes the low itself.

I will make amplitude mode track a minimum. I seed `max` with `double.MaxValue` and accept a sample when `raw[iDataIndex] < max`. I keep the name `max` and the `bNewMax` flag so the code that follows still works. For area, I integrate `(lowToHighThreshold - raw[iDataIndex]) * dt`, which measures depth below the threshold and stays positive inside the low. Then `newArea > area` keeps its meaning. One thing still needs a look: the code that reads `max` later may assume it is a non-negative magnitude. A test should show that a deeper negative low wins over a shallower one even when a larger positive sample exists elsewhere. It should also show that area grows with depth below the threshold, not with the raw value.